Several test classes carry their own near-identical private helper that runs the game frame by frame until a condition holds. The tutorial tests also have two nearly identical helpers that each check for one particular sound after a tap. The copies have started to drift. Some assert when the condition is never met and some only return a bool. Some take a frame limit and some default to 3000. The run-until-condition behaviour should live in one shared place that every test file uses in the same way, so that a wait that never finishes always fails the test.

Right now the tutorial tests define a static Until that steps with Play.Run("frames 1") for at most max frames (default 3000) and then asserts done(). RunTests has a byte-for-byte copy of it. GameOverTests has a RunUntil that returns done() instead of asserting, and every caller wraps it in Assert.True. ChallengeRunTests has RunToWin, which also collects whether "applause" turned up in Host.LastSound along the way. In one place it ignores the return value and then checks the loaded level name separately. The tutorial tests also have Jumped and Slashed, two copies of the same tap-then-read-LastSound body that differ only in the string they compare against.

The cause is plain copy-and-paste. Each new test file needed to advance time until something happened, and the Play static class, which is already the entry point for driving the game, never offered it. So I want a single Until on Play with the same contract the strictest copy has: run at most max frames, stop early once done holds, then Assert.True(done()). The default stays 3000 so existing calls with no argument behave as before. Explicit limits like 90, 200, 600 and 1500 carry over unchanged. Play then needs using System for Func. I'm also adding a Press(text) helper there that clicks the centre of a drawn button. RunTests' PopupButton/Click pair did the same job with Single, and Press uses First. Those callers probably need a look further down in that file.

An alternative would be to keep each file's helper and only fix the variants that don't assert. But that leaves the duplication that caused the drift. Making Until return a bool for GameOverTests' style would also weaken the guarantee, because a caller could drop the result. Asserting inside the helper means a wait that never completes can't pass silently. That is exactly the risk of the return-bool shape. For the tutorial sound checks, I'd rather have one Sound(tap) that returns Host.LastSound, or null if nothing played, and compare with Assert.Equal or NotEqual. A failure then reports which sound actually played instead of just "false".

Edge cases: the applause tracking in ChallengeRunTests can't live in the shared helper without making it specific to sounds. The done lambda can record it as a side effect, because done() is evaluated once per loop check and once more in the final assert, so every frame's LastSound is sampled at least once. The first ChallengeRunTests call drops its separate loadedLevelName check, because Until now asserts that condition itself. GameOverTests passes method groups such as poopy.IsDying and PopupManager.IsShowing, and those fit Func<bool> directly.

Other things change with it. Each test file loses its private helper and probably its using System if nothing else needs it. Every call site switches to Play.Until. Files beyond these that may have their own copies need a look too.

The tests pin down the same behaviour as before. In the tutorial, jump and slash taps are refused while no prompt is up. Only the prompted action's sound plays, the prompt button clears it, and the score appears afterwards. The one new strictness is that every wait now fails the test outright if its condition is never reached within the limit.